A piece resting near the bottom can currently be turned so that some of its blocks end up below the floor. Rotations should be refused whenever they would push a block past the bottom row, just as they already are at the walls. Separately, the on-screen hints for Space and Up appear or disappear under the wrong conditions. Each hint should show only when its key's rotation is actually available.

Both rotation routines turn the cells of `map` in place, keeping the old layout in `temp`. They undo the turn only when `Collision(0)` or `Collision(1)` reports a hit, which covers the two side walls and locked blocks. Nothing checks the floor, so a piece lying low in the well can rotate into rows below 19 and stay there. `GoStop()` is probably the check the game already uses to decide a piece can fall no further, covering the floor and blocks underneath. Adding it to both rollback conditions lets a rotation that lands below the bottom row be reverted through the same `temp.CopyTo` path. That seems better than a new bounds loop that would repeat logic. I still need to confirm that `GoStop()` reads the current `map` and has no side effects, such as locking the piece. If it does, calling it from a rotation would be wrong.

In the HUD, the Space hint depends on `rY` and the Up hint on `rZ`. But Space turns via RotateZ and Up via RotateX, so each hint is tied to the other key's state. I swap the two conditions and leave the text and positions as they are. Tests should cover a rotation next to the floor that gets rejected with `map` unchanged, a legal rotation still being allowed, and each hint following its own key's condition.